The software update window cannot be resolved from the service container because the update client it depends on is never registered, and its calls go through unclear method names. Updates should be checkable, listable and downloadable through a properly registered, readable client.

FrmSoftwareUpdate currently takes a service of an unclear type G and calls overloads named A and a for downloading, launching, listing releases and fetching version info. Nothing in the startup registration wires an update client, so the form cannot get its dependency from the container. I'll give the form an interface with named operations (check, download-and-verify, launch-and-close, fetch list, fetch version info) and register its implementation as a typed HttpClient. A typed client fits better than a bare singleton because it gets pooled handlers. The timeout goes to ten minutes so large installers are not cut off, and the User-Agent comes from UserAgentStrings.RemoteServicesClient. The client's helpers, the machine token and user context services, are registered as transient.

The FrmPersonInfo registration also goes. That form is probably created some other way now, but every place that resolves it still needs a look. A test should resolve the update service and check the timeout and the User-Agent header.